When Lua scripts call AddPress without a press or release callback, passing nil for downFunc or upFunc, pressing or releasing the button throws a null reference error. Callers who only need the hold callback should be able to leave the other two out.

AddPress currently subscribes anonymous delegates to h.onDown and h.onUp that call downFunc.Call(go) and upFunc.Call(go) without any check. When a Lua caller passes nil, the delegate is still registered, and it dereferences a null LuaFunction the moment the button is pressed or released. The hold behaviour itself, wired through Hold(go, func, first, first2, loop, () => h.isPressed), doesn't care about these two callbacks. The order also matters: onDown fires downFunc before the hold logic starts.

I'll guard each subscription with a null check so nothing gets registered when the callback is missing. I prefer this over checking inside the delegate because it avoids adding a no-op handler. I'm leaving func unguarded, since a press handler with no hold action makes no sense. I'll also update the doc comment to say downFunc and upFunc may be nil. A test should call AddPress with nil down and up callbacks, simulate a press and release, and check that there's no exception and that func still fires after first seconds.